The audio tests do not cover three script-facing audio commands. Nothing checks that the script's BGM restart plays the current track again from its start. Nothing checks that the script's system SE stop actually stops the named system sound. Nothing checks that asking whether a character's loop voice plays returns 0 for a character that never played one. These commands are called from game scripts, so a regression in any of them would go unnoticed until someone hears it in play. I want tests that pin each of these behaviours down inside the existing audio test scene.

The test scene, AudioScene, builds a root with voice, static SE and system SE objects, waits a frame, and exposes Voice and StaticSE. The system SE sources are created on sysSe, but the scene does not expose them, so a test cannot reach a given system SE source to give it a clip or check whether it is playing. Because the script's system SE commands work on those sources, I first need a SystemSE array filled from sysSe.GetComponents<AudioSource>(), the same way StaticSE is filled. I assume the components sit in SystemSEType order, because SystemSEPlay takes that enum cast to an int as its index. That assumption probably needs a quick look at the manager.

For BGMRestart, the natural place is in BgmLoopsFromItsLoopPoint, right after the loop checks. At that point the test has already run the track past its loop point, so every playing source sits at or beyond loop. If I call GX4_AudioManager.BGMRestart() there and wait some frames, _Sources[0] should be playing with timeSamples below loop. That separates "restarted from the start" from "kept looping", since the looping copies never start before the loop point. I run 20 frames to give any fade or queueing time to settle. The bound of 0 to loop − 1 is loose enough to allow for frame timing. The one-shot BGM that follows in the test replaces the track anyway, so the restart does not disturb the later assertions. I also extend the test's comment to describe the restart.

For SystemSEStop, I give the SAVE source a 2-second silent clip so it is still playing after a couple of frames. I play it through SystemSEPlay, assert that it plays, and then call NeXAS_Script.SystemSEStop with the SAVE index the way a script passes its arguments, as an int array. After two more frames the source must no longer be playing. Calling through the script entry point, not the manager, is deliberate. It checks that the argument unpacking reaches the right source.

The loop voice case is simple. In a fresh scene, GX4_VoiceManager.IsExistLoopVoice(3) should return 0. It is an edge case: a character index with no loop voice history must answer 0 and not throw. No production code changes here. The only supporting change is the new field in the test scene.